In a text list that has been scrolled, the arrow keys do not step one entry at a time. Up and Down jump to the wrong entry or misbehave, and moving past the shown rows does not scroll the list along with the selection. Keyboard players need Up and Down to move exactly one entry, scroll when the selection reaches the top or bottom shown row, and stop at the ends without wrapping.

Today the text list's MoveUpEvent and MoveDownEvent call Select(SelectionIndex - 1) or Select(SelectionIndex + 1). Select takes a shown row, not an absolute entry index. Once the list is scrolled, the absolute index is fed in as a row, so the move is offset by the scroll amount and never scrolls. I'll keep the end checks on SelectionIndex so moves still stop at both ends and never wrap. Inside them I'll work in rows: if RelativeIndex is already on the top row (or on the bottom row, VisibleEntries - 1), I call Scroll by one; otherwise I step RelativeIndex. Then I call Select(RelativeIndex). The two-column lists have the same fault, with steps of two entries and left/right moves, and get the matching fix.

For the test I need a text list whose entries, scroll position and visible row count I can set. Those members are protected, so a small subclass in the test exposes them. The test uses five entries and two shown rows, scrolled by two, and selects the first shown row, which is probably "c". Two Downs should reach "d", then scroll to "e". Three Ups should scroll back to "b". That covers stepping inside the view and scrolling at both edges.